Removing a tag from a trade by name creates that tag in the tag list when no tag with that name exists, so a removal leaves a stray empty tag behind. Removing by name should only unlink a matching tag that is already on the trade, and never create one.

Today Remove calls Tag.Ensure(name) to get an ID and then Tag.RemoveTrade(_Owner.ID, tag.ID). Ensure creates the tag when it is missing, so removing a name that was never there adds a new, unused row to the Tags table. The old doc comment even says this outright. I don't want to create anything just to get an ID for a delete. A plain lookup by name across all tags would also work. Scanning only Tag.GetByTradeID(_Owner.ID) keeps the search to tags that can actually be unlinked, and it makes a name that matches nothing a no-op.

The Tags table compares names without regard to case, so I match with StringComparison.OrdinalIgnoreCase. Removing "Foo" should unlink "foo". I'm not sure ordinal ignore-case matches the database collation for non-ASCII names, and that needs a check. The doc comment changes to describe the new behaviour. A test should check three things. Removing a name that isn't on the trade leaves the tag count the same. A name that differs only in case gets unlinked. Other tags on the trade stay linked.